Ad and purchase behaviour needs tightening and pinning down by tests. A store purchase that ends unpaid, whether no_ads or whole_game, should be reported to the store as a failure and tell the player "Purchase failed." on screen. Each screen listed in the ads config for banners should show the banner anew when entered. The NoAds offer should appear only when the config's button option is on. Owning no_ads, even if it is granted mid-session, should hide the current banner at once and stop every further ad, including during play.

The existing test adsFollowTheConfigsScreens checks that an unpaid no_ads purchase logs "store: purchase of no_ads ended unpaid". It does not check that the player sees anything or that the store is told the purchase failed. I want the run to dump the screen after tapping NoAds and require both "id=no_ads success=False" and "\"Purchase failed.\"" in order, ahead of the later checks. The whole_game test in the other suite gets the same three hits. The NoAds screen is probably gated by a "button" flag in the ads config that is false in the fkr config. So this test now starts the harness with that flag rewritten to true, leaving the default config to show that the offer stays hidden.

For the banner I add a test that puts WorldSelect before Play in the config's screen list. Going Start → WorldSelect → next screen should then produce "ad: banner shown" exactly twice, one per banner screen, rather than once for the whole stretch. The test also asserts that "show Screens/NoAds" ends with "no active object at Screens/NoAds". That pins the default button-off case, so the offer screen never comes up when it is off.

The last test covers a mid-session grant. It reaches a banner screen, calls Store.Billing.SetOwned("no_ads"), and expects the printed log to end with "ad: banner hidden". It then plays a level: car, level 1, hold Go, wait 8. No "ad: " line may appear, which catches any ad call that bypasses the ownership check. The code probably needs an ownership-changed hook that hides the banner, plus a no-ads check on every ad call. The lottery-box effect work is unrelated to these tests.